The project does not build. The switch that copies view-level grouping expressions refers to MFExpressionType members named MFExpressionTypeDataTypedValue, MFExpressionTypeDataPropertyValue, MFExpressionTypeDataStatusValue and MFExpressionTypeDataObjectIDSegment. These do not match the enumeration member names in the M-Files API. Until this compiles, nothing that depends on the vault application can be built or tested, including the configuration work going in alongside it. The typed-value, property-value, status-value and object-ID-segment cases should compile again, and each should keep copying the same expression data it copies today.

The code walks the view levels. For each grouping expression it copies Expression.Type from the source expression, then switches on that type to copy the type-specific fields. Typed values get DataTypedValueDatatype, DataTypedValueDataFunction and DataTypedValueValueList. Property values get DataPropertyValuePropertyDef and DataPropertyValueDataFunction. Status values get DataStatusValueType and DataStatusValueDataFunction. Object ID segments get DataObjectIDSegmentSegmentSize. The case labels add an extra "Data" to the enum member names, probably by analogy with the property names such as DataTypedValueDatatype. The enum members themselves are MFExpressionTypeTypedValue, MFExpressionTypePropertyValue, MFExpressionTypeStatusValue and MFExpressionTypeObjectIDSegment, so the switch does not compile.

The right fix is to rename the four case labels to the real enum members and change nothing else. The assignments inside each case already use the correct property names on the Expression object, because those names really do carry the "Data" prefix. I considered switching on the underlying integer values instead, but that hides intent and breaks quietly if the enum changes. Keeping the named members lets the compiler check them. The default branch and its handling stay as they are.

Other files in this build are also being touched, with unused usings removed and configuration fields given default instances. I should confirm the whole solution compiles, not just this file. I should also check whether any other switch elsewhere uses the same wrong "Data" names. A useful test builds a view with one level of each of the four expression types and checks two things: the copied expression carries the same Type and type-specific fields as the source, and any other expression type still falls through to default unchanged.